The sky colour transition coroutines in PlanetStyleController read the current sky colours with explicit Color32 casts that do nothing. Along with similar redundant casts elsewhere, these clutter the code and raise analyzer noise. I want them tidied away without changing how the sky colours fade.

GyroscopeSkyColorEffect and SkyColorEffect both capture their starting colours by casting skyTop.color and skyBase.color to Color32, then fade towards the entries in skyTopColorWithKey and skyBaseColorWithKey. The cast is redundant. If the color property already yields a Color32, it is a no-op. If it yields a Color, Unity's implicit Color-to-Color32 operator does the same conversion when I assign to a Color32 local. So I can drop the cast and keep the declared Color32 type, and the starting values, including any rounding of channels to bytes, come out the same. I am not changing the interpolation or the Debug.Log of baseFrom and baseTo.

This is part of a broader cleanup of redundant casts across the effect scripts. Some of those casts sit on arithmetic, such as the (float) in front of a period divided by a total time. Removing a cast there only leaves behaviour alone if the operand types already give a floating-point result, so those spots still need a look before they count as purely cosmetic.

A check here should confirm that both coroutines still begin from the sky's current top and base colours and end on the keyed target colours.